Grid property names such as "CORRUPTED", "HIGHLIGHT" and "BLESSED" are typed as raw string literals in several scripts. A single typo silently reads or writes the wrong property, and the compiler gives no warning. These names should be defined once, next to the tile that interprets them, and used from there.

Right now InitialCorruption writes the "CORRUPTED" property in two places: for each entry in initialSpots, and for the shuffled allPositions up to randomCorruptions. It also reads the property to skip cells that are already corrupted. TileSelector does the same with "HIGHLIGHT" and "CORRUPTED", and TileBlesser with "BLESSED". Because GetPositionProperty takes a default value, a misspelled key quietly returns 0 instead of failing. That is the real risk: a tile would look uncorrupted or unhighlighted with no error. BackgroundTile is the type that renders from these properties, so it is the natural owner of the key names. I'll add constants on it and have every caller refer to BackgroundTile.CORRUPTED, HIGHLIGHT and BLESSED.

An enum would not work, because GridInformation keys are strings. The constants must hold exactly the current strings. Otherwise properties saved in existing scenes and the tile's own lookups would stop matching, so BackgroundTile's internal uses probably need switching too. Any other script that passes these literals still needs a look. A test should set a property through the constant and check that the tile reads it back.